In co-op, when a player with spare lives takes a lethal hit, several colliders hitting a kill zone in the same frame can burn through more than one life at once. Losing a life should cost exactly one life per death: health should stay exhausted, ignoring further damage, until the next frame, when the player respawns refilled.

Today Health, when linked to Lives, spends a life and immediately refills Remaining and broadcasts OnRespawned, all inside the same damage call. Any further damage in that frame, such as from a second collider overlapping the kill zone, hits a full health bar again and spends another life. I plan to have Health only record that it is respawning and stay exhausted. Its next Update then refills health and broadcasts OnRespawned. While it is exhausted, later damage is ignored. The versus path, with no Lives, still raises Exhausted as before.

That changes timing, so this level test has to adapt. In campaign mode the Health now sends OnRespawned itself on its next Update, so the test sends the message by hand only in versus mode. It steps two frames so the respawn has run. The bool `campaign` has to be computed before the message is sent by hand. The asserts then check full health and the health bar at 1 in campaign, and 0 in versus.